The sale front cannot read the order that a receipt's QR code (QrCode_OrderInfo) carries as JSON: order number, member id, member name and trade time. It needs that to find the sale from a scanned receipt. The goods' chain-purchase (集采) flag should also live on the business goods entity.

Today the sale-side entity file has no type for the JSON in a receipt's QR code, so scanning a receipt gives nothing to look the order up by. I'm adding a plain class with OrderNo, MemberId, MemberName and TrdTime. I keep TrdTime as a string so that however the receipt formats the time, deserializing it cannot fail. MemberId is an int, though, so a null or empty member in the JSON probably needs a check.

The goods class in this file, beside SaleNum, MinStcQty and IsCheck, also holds IsChainPurchase as an int. The business entity now gains the same int, documented against EnumChainPurchase, where 1 means 必须进行集采. I'm removing the sale-side copy so that one place owns the flag. Every reader of the old property still needs a look, because it has to read the flag from the business goods info instead. A test should deserialize a sample QR payload into the new class. It should also check that goods flagged 1 are caught by the chain-purchase check.